In the import view, the create/modify/delete status of an item is unreliable after its comparison data has been reset. IsCreating, IsModifying and IsDeleting read a cached comparison that is only filled once StruXmlChanges has been read. If nothing has read it since the reset, these checks see nothing, and the item may fail or be classed wrongly. The status checks should always reflect the current comparison, whatever order things are accessed in, so the planned action and its log entry stay correct.

Right now IsCreating, IsModifying and IsDeleting compare struXmlChanges.Result, the backing field, against TeklaChanges.Result. The comment on IsCreating says this out loud: the code assumes StruXmlChanges has been read since the last reset, otherwise the field is null. The StruXmlChanges property builds the comparison again after a reset, but the field does not. So whether these properties work depends on some earlier caller happening to touch StruXmlChanges. If a caller checks IsDeleting first, which the summary below says is the first check, it can hit a null reference or read a stale comparison. TeklaChanges is already read through its property, so the StruXmlChanges side is the odd one out.

The fix is to read the StruXmlChanges property in all three getters, so the lazy rebuild runs every time. I could make the reset path rebuild the field right away instead. That would cost work on every reset even when nobody asks, and it would still leave the field open to direct reads elsewhere. Reading through the property keeps one place in charge of caching. Each getter reads the property more than once. After the first read the property probably returns the cached value, so the repeat reads should be cheap, but I still need to confirm the getter really caches and does not rebuild on every call. I also want to update the comments so they describe the property read, not the old assumption.

A test should reset an item, then ask IsDeleting, IsModifying and IsCreating before anything reads StruXmlChanges. Each should give the same answer it gives after a fresh read, with no exception. It should cover the Deleted/Match, Changed/Changed and Match/Deleted combinations.